When the player places an ally waypoint and the waypoint fails to spawn, the "no allies" and "no mobile allies" status messages still use the waypoint's game object and can crash. Placing a waypoint should never fail this way; the message should only appear when a waypoint actually exists.

In PlayerBodyStatePlacingAllyWaypoint, after spawning, the code asks playerBrain.HasLovers(out hasMobileLovers). If there are no lovers at all, it shows WAYPOINT_NOALLIES; otherwise, if none are mobile, it shows WAYPOINT_NOMOBILEALLIES. Both calls pass newWaypoint.gameObject to SetStatusMsg. The existing comment admits that this runs without the null check made earlier. So when the spawn returns null, either branch dereferences null. I use Unity's implicit bool on newWaypoint, which probably also covers a destroyed object.

I could wrap both branches in one outer null check. Instead I add newWaypoint to each condition, which keeps the if/else-if shape flat. With a null waypoint, neither message shows. That is acceptable, because the message is tied to the waypoint object and there is nothing to anchor it to. I also update the comment. A test should spawn a null waypoint with no allies, and again with only immobile allies, and confirm there is no exception and no message. It should also confirm that with a valid waypoint each message still appears in its own case.